Tapping the screen to start the game does not always work: sometimes a tap is simply ignored and the player has to tap again. Every tap on the waiting screen should start the game reliably, on fast and slow devices alike.

Right now the start tap is read inside the player's physics-step method, probably FixedUpdate, after the game-over early return. It checks that touch 0 is in TouchPhase.Began and that GameScene._Instance._IsGameStart is false. Began is reported for only one rendered frame, but a frame may run no physics step. That is more likely when the frame rate is higher than the fixed timestep. On those frames the tap is never seen, so GameStart is never called. The fix is to read the tap in Update, which runs every frame. Update is currently empty. The movement and speed logic stays in the physics step, where it belongs. It still checks _IsGameOver and _IsGameStart there.

The new check in Update has no _IsGameOver guard, unlike the old one. So I need to confirm that _IsGameStart stays true after a crash. Otherwise a tap on the game-over screen could call GameStart again. A test should tap once on a frame with no fixed step and assert that the game starts.